In the props era the V key does nothing, so there is no key to switch camera views. In modern mode there is no way to lock a chosen target; only cycling with V exists. Props pilots need a view-switch key. Jet pilots need a quick way to lock what they are aiming at.

The update loop returns early when input is locked or the match is not in the Playing state. After that, G and F toggle gear and flaps. Inside the modern-mode block, V calls ms.Cycle(), R launches and Z drops a flare. In the props era V is never read. I want V there to call ChaseCamera.I.CycleMode(), guarded on gm being present, !gm.modernMode and ChaseCamera.I being non-null. That way V never both cycles weapons and changes the camera in the same frame.

For jets I am adding middle mouse (button 2) to set ms.lockedTarget from ms.FindLockCandidate(). This gives a direct lock beside V's cycle. It assigns whatever the candidate search returns, possibly null, which probably clears a lock when nothing qualifies. That behaviour needs checking in MissileSystem. Tests should pin down V's era split and middle-click assigning the candidate.